When an application permission is loaded for copying, every property value comes back with a "Copy of" prefix, exactly like the language descriptions. Property values are settings, so prefixing them corrupts what the copy actually does. Only the descriptions should carry the "Copy of" label. Property values should come through exactly as stored, just as property ids and tokens already do.

The apppermissionloader procedure reads the permission's properties in a loop over cursor 2. For each one it builds a Gxm3apppermission_prop and copies A708AppPrmPropId and A709AppPrmPropToken unchanged. The value, however, goes through StringUtil.Format with the localized "Copy of %1" message, the same treatment the descriptions get. So a value such as a flag or identifier ends up as "Copy of …". Whatever consumes that property probably won't recognize it anymore. The comment above it even documents this as intentional, so the class summary and that comment both need rewording along with the code.

The fix is to assign A710AppPrmPropValue directly. I'm not making the prefix conditional on the value's content, because no property value is display text and none should be labeled. Descriptions keep the prefix. A test should load a permission whose properties have known values and assert that each returned Appprmpropvalue equals the stored value. It should also check that ids and tokens are unchanged and that descriptions still get the "Copy of" label. An empty property value should come back empty, not as "Copy of ".